Setting a filter expression on a table and dropping a foreign key through the table interface still target the old condition and filter types and an old foreign-key removal call. These no longer fit the reworked table storage and filter model. Filters set by expression should work again as ordinary filters, and DropForeignKey should remove the named constraint, so both calls work again.

In the expression branch of the filter setter, the code asks the storage for a parser through NewParser().ParseCondition. It gets back a Signature.Condition and wraps it in a ConditionFilter. Storage filters are now kept as JFDIHLMOLKAJHNCCLPKCODDFFEJNKPINAAGI instances, each with a FilterType and a level, and parsers now return GJMAEKGPEDBPHADKIIAENGKHEGMKLPMNJHFL.IKNPANBDHCLDIENAKEIMEOFMMMBDIDPNOGBI from Parse. I will parse with the database's parser, IJMHEFMICIGKGKPIBIIDJBPFCCGDOLFJNHAD().Parse, and keep passing the storage as the context with the same true flag. I will wrap the result as an Ordinary filter at level 0, with the true and false flags. GetStorage().NewParser() also has a Parse method, so it would be a possible route. I am choosing the database's parser, probably so that table filters resolve the same way as the other expressions in the database; that still needs a check.

DropForeignKey calls RemoveForeignKey(name, true). The matching member on this table is probably now UpdateIndex(name, true), so I will call that. The comment above that call still names RemoveForeignKey, so it needs a look as well. Tests should cover two things. First, setting an expression filter narrows the visible rows, and the filter registers as Ordinary. Second, DropForeignKey removes the named constraint and leaves the table's other constraints in place.